When an editor configuration is loaded for a file that has no saved entry yet, adding the global search folders can fail or misplace folders. This happens because the folder-added handling expects the current file's entry to exist. Loading should work cleanly for files that have never been configured before.

Today the loader reads the XML into ConfigurationsProperties. It then walks ConfigurationsProperties.Directories and adds each global folder to DirectoriesSearch, skipping any that are already present. Only after that, inside the `_file != null` block, does it create a ConfigurationsPropertiesSettings entry for `_file.FullName` if one is missing. The new comment I'm writing records the reason this matters: the handler that runs when a folder is added stores the folder under the current file's entry. For a file with no saved entry, that handler runs during the global loop, before the entry exists. The lookup by `_file.FullName` then probably throws or silently drops the folder.

The fix is to create the entry right after LoadXml and before any folder is added. The per-file loop can then index ConfigurationsProperties[_file.FullName] without the ContainsKey guard. I could make the handler tolerate a missing key instead, but creating the entry up front keeps one place responsible for it. The `_file == null` case stays guarded. A test should load a configuration whose XML has global directories but no entry for the current file, then check that loading succeeds and that the folders appear.